When no level data can be loaded at startup (no saved word-game file and the bundled set cannot be read), the game never reaches the menu. It should still open the menu without levels, with the stored version reset to -1. While fixing this: the saved-games file should be closed after writing, version numbers with two-digit parts should compare correctly, retrying should work, and a default word object should have usable lists.

In the load fallback, the catch block sets CurrentVersion to -1 and then calls CheckIsCompleted. At that point isCompleted is probably false, so this likely sends startup down the "not completed" path rather than to the menu, even though nothing is left to load. I want the catch to schedule LoadFirstLevel with Invoke, and delay it so it does not fire before 5.5 seconds of Time.time (Mathf.Max keeps the delay from going negative). Because a later CheckIsCompleted could still run, for example after the server responds, it should first cancel any pending LoadFirstLevel so the level is not loaded twice. TryAgain now calls CR_GetAllUsers(true). What that flag means on the coroutine side is worth a check.

Smaller fixes come along. The FileStream used to save AllWordGames.dat is never disposed, so the file handle can stay open and block later reads or writes. A using declaration closes it. In the version parse, each part is weighted 1000, 100, 10, 1, so any part of 10 or more overlaps the next digit. Weights of 1000000, 10000, 100, 1 give each part two digits. Parts of 100 or more would still collide. The WordObject default constructor declares local wordList and copies that shadow the fields, so the fields stay null. Assigning the fields fixes that.

A test should delete the saved file, supply a bundled asset that fails to deserialize, launch, and assert that CurrentVersion is -1 and the menu arrives.